When the scanner rewrites a user's Maven settings file for a run, any settings file with more than one server, mirror or plugin group loses all but one of them. Mvn then runs without the credentials or mirrors it needs. Every server, mirror and plugin group in the file should reach the run intact.

The settings model maps `server`, `mirror` and `pluginGroup` as single values. `Servers.Server` is one `Server`, `Mirrors.Mirror` is one `Mirror` and `PluginGroups.PluginGroup` is one string. The doc comments on `Servers` and `Mirrors` already admit that a round trip keeps only one of several entries. With `XmlElement` on a non-collection property, XmlSerializer binds only one of the repeated elements, so the rest are dropped when the settings are written back for mvn. The fix is to turn each of these into a `List<>` while keeping the same `XmlElement` names. XmlSerializer then collects every repeated element in document order, and the written XML keeps its shape. The class comments should be updated to say every element is kept.

Any code that reads or assigns these properties as scalars will stop compiling and needs a look, probably wherever proxy credentials or mirrors are injected into the settings. The proxy test already uses `Proxies.Proxy.Single()`, so that model seems to follow the list pattern already. A test should write two servers and two mirrors into the settings file and assert that all four ids, in order, appear in the copy mvn sees. It should also check that the original file is left unchanged.